The UI tests that involve the window's update check are flaky, especially on Mono. Tests poll the status label and wait on update checks that earlier windows started, so requests can overlap. Each test should wait for its own window's check and then assert the status label directly.

Today Agent keeps a static list of every mainWindow it has shown. Show only calls Application.DoEvents after showing the window. Tests that touch the update server first call the static WaitForUpdateChecks, which walks all earlier windows' checkforUpdatesThread. They then poll the status label with Pump. That lets a test's own requests, such as DownloadLatestVersion, run while the new window's check is still in flight, and on Mono that overlap can hold the check's request until its timeout. I am moving the wait into Show. It reads checkforUpdatesThread for the window just created and pumps until the thread ends, and it fails with a message if it never ends. The static list and WaitForUpdateChecks then go away.

In this test the window used to be shown before the download call, so the check was running at the same moment. Now I do the download and stop the server first, and show the window afterwards. That way the check reliably fails on the network, and "Checking for Updates...Failed (network connection)" can be asserted with a plain Assert.Equal, since Show has already waited. The other tests drop their Pump polling in the same way. Disposal also forces a collection so finalizers don't free closed windows' graphics while the next window paints.